Several local variables and parameters in the serial-communication code have names that hide what they hold. Examples are the event byte read from a reply, the flag that keeps the poll timer from restarting during a flash update, the outgoing frame buffers, and the exception message arguments. Readers have to work out each one's meaning from how it is used. Names should say what each value is, and behaviour must stay exactly the same.

In the event-polling branch, the first byte of the reply is stored in `e1_sh1`. It is passed to `frm.putLOG` and then split for the console line: the high nibble of (value − 4) is printed as the shelf and the low nibble as the event. The comment already calls it the event code, and the delegate parameter `delegatePutLog` elsewhere names it `cmd`, so I will call it `eventCode` in both places. In the property setter, `bypassDoEvent` is an int used only as a flag. UpdateFlash sets it to 1, and when it is 0 the code after `DoEvents()` starts `dispatcherTimer`. The name is misleading because `DoEvents()` runs either way, and what gets skipped is the timer start. So I will make it a bool named `bypassTimerStart`. The test becomes `!bypassTimerStart`, which keeps the same logic.

The same cleanup applies across the project. `xbf` becomes `outbuf` next to `inbuf` for the TxRxFrame calls on commands 18–21 and 23. The lambda in `FindIndex` should stop reusing `g_Keys` as its parameter name. `Cm` in the byte-unstuffing code becomes `prevByte`. The `spyName` exception arguments become `message`. None of these names are public API that callers pass by name, so these are pure renames. I expect no test changes beyond a build, and a quick run of event polling and flash update should confirm that the console output and the timer behaviour have not changed.